The date picker and type combo in MetricTargetDialog are configured through a custom styling helper called SetStyled(true). That call is not a standard designer property, so it keeps the form from reading cleanly in the Windows Forms designer. The two editors should instead use the plain auto-size setting that other forms use, so the dialog's layout stays the same and the form stays maintainable.

In InitializeComponent, datePicker and typeCombo both get SetStyled(true) before their Location, Name and other properties are set. Several other forms call similar helpers on their Infragistics editors, named SetStandardStyle or just a(true). The same cleanup is replacing all of them with AutoSize = true. What SetStyled actually does beyond sizing still needs a look. If it also applies appearance, that styling would disappear. Still, following the other forms keeps every editor consistent, and it avoids inventing a new wrapper.

Everything else in the affected blocks stays as it is, including Location, Name, NullText and DropDownStyle. Any explicit Size set later in InitializeComponent probably still applies, but with AutoSize on, the height may follow the font instead. A check should confirm that both controls still open at their designed positions. It should also confirm they keep a sensible height and still behave correctly: the picker shows "pick a date" when empty, and the combo stays a DropDownList.